This test cuts the host's output into one piece per `show` by splitting on "menu state: ". That leaves leftover text as the first piece and depends on where in a `show` that line happens to print. Tests need a dependable, shared way to get exactly what each `show` printed, in order.

The test currently calls `output.Split("menu state: ")`. Index 0 is whatever came before the first menu-state line, not a real `show`. That is why it asserts `countdown > 0`, and why it finds the finish screen with `StartsWith("9")`. Splitting on that line also means anything a `show` prints before "menu state:" lands in the previous piece. Other tests, like the new cannon test, will want per-`show` text too, including ship and shell lines. So I'll use one helper, `HostProcess.Shows`, which splits on the "screen:" header each `show` probably prints and skips the text before the first one.

With that helper, index 0 is the first `show`. The countdown check becomes `countdown >= 0`, and the finish `show` is the one that contains "menu state: 9", since a piece no longer starts with the state value. The test should still pin down three things: the countdown appears, the finish screen comes after it, and the finish screen reports "health: 0.00".